Turning the current cameras on or off throws a null reference exception when any entry in the current camera list is empty or its camera has been destroyed, for example during a scene change. Both calls should skip missing cameras and still toggle every remaining one.

TurnOnCurrentCameras and TurnOffCurrentCameras loop over currentCameras and call gameObject.SetActive on each element. They do no check first. If an array slot is unassigned, or its camera object has been destroyed, reaching gameObject throws, and the loop stops partway. The cameras after that slot are then never toggled. That is probably what happens when the list outlives some of its cameras, such as across scene loads or teardown.

I'll guard each element with Unity's implicit bool check rather than a plain `!= null`. Unity's overloaded bool treats destroyed objects as null, just as its overloaded `!=` does. Pruning the array is an alternative, but the array may be filled elsewhere. A per-element skip is the smallest change and keeps the order and indices as they are. An empty array already works. A test should put a null or destroyed entry between two live cameras and check that both live ones are toggled in each direction without an exception.